Several loading and settings routines in this class create throwaway objects and temporary variables that do nothing. They allocate a new item or JSON object and overwrite it on the next line, or copy a value into a local only to use it once. This makes the loaders for effects, designs, plugins, plugin groups and update info harder to read, and it hides what each step really does. Please clean these spots up so each value is produced and assigned directly. Program behaviour must not change: ids, lower-cased paths, thumbnails, parsed settings and update checks should come out exactly as they do now.

The pattern repeats across the file. In LoadLocalEffect and the plugin and plugin-group loaders, a fresh LocalPackageItem, LocalPluginItem or LocalPluginGroupItem is constructed and then replaced at once by the loop variable (p = lc, p = f). The JSON loaders do the same with a new LocalPackageJson, EffectDesignJson or LocalPluginJson that the result of DeserializeOrNull or JsonConvert.DeserializeObject overwrites right away. The update check does it with UpdataInfo. Elsewhere a local only carries a value to its single use: the thumbnail path, sPath passed to SwitchEffect, the int.Parse results for iExitStyle, iPlayVideoType and iPluginIndepType, and the Tag casts to LocalPluginGroupItem and LocalPlayListItem. None of these allocations or locals is ever observed, so they are noise.

My plan is to assign each value directly. For the item loaders I write var p = lc (or f), which is exactly what the old code ended up with. Whether these types are classes or structs, p holds the same thing as before. In the design loop I drop the design alias and set d.iId. The code already mutates d.designPath and d.sConfigPath through the iteration variable, which only compiles for a reference type, so design and d were the same object. The JSON and update locals become var x = Deserialize(...), and the parse and cast results go straight into their targets.

One spot needs care: in the package loader the deserialization sits inside a try. I can't write var there, so I declare LocalPackageJson json without an initializer. That only compiles if every path past the catch leaves the iteration or the method. I still need to check that the catch block does continue, return or rethrow. If it falls through, I have to keep an initializer instead. The old dummy object also never protected anything, because a successful call replaced it anyway.

For leftCount, the old code copied it into iLeftCalc and then tested and formatted the copy. Now it is read twice. If leftCount is a local in the lambda, nothing changes. If it is a field or captured variable that another thread updates, the count in the message could differ from the count that passed the check. I'll confirm what leftCount is before relying on this. At worst the text would show a slightly newer number, and the branch choice is unaffected.

Exception behaviour stays the same. int.Parse still throws before the field is assigned, so a bad setting still leaves iExitStyle and the others untouched and lands in the existing catch. The Tag casts still throw InvalidCastException on a wrong type. A null result from System.Text.Json for the update info still reaches up.version as before, since the old placeholder was discarded. This cleanup keeps that path as it is. No other file needs to change, because no signatures move.

Since this is behaviour-preserving, the tests should pin down outcomes, not structure. Loading effects, plugins and plugin groups should still assign increasing iId values and lower-case sPackagePath and sFullPath. Designs should still get ids and lower-cased designPath and sConfigPath, and be deduplicated through vExitsDesignPath. A malformed package JSON should still be skipped. The thumbnail refresh should still set sThumbPicPath from GetThumbnailMd5Path. Valid and invalid integer settings should still set or keep the style fields. A positive remaining count should still produce the "添加中" message with that number and set bVideoScan.